The identity server test fixture exposes its list of captured request lines publicly. Tests clear and scan it directly, sometimes without the lock the output handler uses, so reads can race with incoming lines. Tests should query and reset the captured requests safely.

Right now IdentityServerFixture keeps a public Requests list. The OutputDataReceived handler appends each line of server output to it while holding a lock on the list. SignInTests touches the list directly, though: the constructor calls Clear, one assertion runs DoesNotContain over it, and a SpinUntil calls ToArray on it. None of them take that lock, so a test can read or clear the list while the handler thread is adding to it. Asking each test to lock correctly is easy to forget. I'll make the list private and give the fixture two methods that do take the lock: ForgetRequests, to clear, and RequestsTo(path), to return a snapshot array.

RequestsTo matches on the path followed by a space. That way "/verify" won't also match a longer path that merely starts with it, and the callers don't have to remember the trailing space themselves. Since it returns a copy, callers can run Any or Empty on it with no lock held. SignInTests then switches to ForgetRequests, Assert.Empty(RequestsTo("/verify")), and RequestsTo("/authn") filtered by the user-agent. The existing sign-in tests should keep passing and cover this.